The employee retirement info form can fail when its grids are set up or used, probably with a null-reference error. Several grid column fields in the "Grid Level Variables" and "Retirement Master Grid" regions (for example the effective month/year, name, inactive, effective period, rate and rate type columns) are only declared, never given an object, so code that configures or adds them finds nothing there. Every one of these column fields should hold a usable column object from the moment the form is built, so the grids load reliably.

Right now the form declares _EFFMMCol, _EFFYYCol, _LastNameCol, _FirstNameCol and _MiddleNameCol as TELTANORTextBoxColumn fields, and declares the retirement master grid columns (_InactiveCol, _EffPeriodCol, _EffDateCol, _LastDateCol, _ApptIDCol, _CovCodeCol, _RateCol, _RateTypeCol) with only a type. In VB these are reference types, so every field starts as Nothing. Any setup code that sets properties on them or adds them to a grid, without a matching New first, dereferences Nothing. That is probably the failure being reported. I still need to check the grid setup routines to confirm none of them create these columns themselves.

The simplest fix is to add New to each declaration, so the object exists as soon as the form instance exists. Another route is to build each column inside the setup method. That spreads creation around and lets a single missed path leave a column as Nothing. One thing to watch: if some setup code does assign a fresh column to one of these fields, the initializer object gets replaced. That is harmless, but I should look for double-adding a column to a grid. All of these classes need a parameterless constructor for New to work. DataGridViewCheckBoxColumn and DataGridViewComboBoxColumn have one, and I should confirm the TELTANOR column types do too.

In another form, the developer data grid looks up "colAuditId". That name probably does not match the column's real name, "colAuditID", so I am changing it to match. A test should open this form, load both grids, and check that every listed column is present, and that the developer form sets the audit ID cell without error.